When a player's best hand on the leaderboard profile stats view has fewer cards than there are card image slots, rendering fails with an out-of-range error partway through. The leftover slots should show the default card sprite, and the hand should render without the error.

RenderBestHandsCards runs only when bestCards is non-null and non-empty. It then loops over every entry in images and indexes bestCards[i] directly. When bestCards is shorter than images, that index runs past the end of the list and throws. The surrounding try catches only NullImageViewException, so the out-of-range error is not handled here, and rendering stops partway. The existing comment already says as much. The loop bound tracks the image slots, so the card list's shorter length is never checked.

My fix keeps iterating over the image slots, so every slot is still touched. For any index at or beyond bestCards.Count I pass defaultCardSprite instead of looking up a card. Looping over the cards instead would leave the extra slots with whatever sprite they had before. Widening the catch would only hide the error. I'll rewrite the comment to describe the new behaviour. A test should pin down that a list shorter than the slots renders without throwing, with the trailing slots on defaultCardSprite and the earlier ones on the matching cards.